The command registration routine that sets up the Standard toolbar and menu entries keeps its command bar service in a local variable with an unclear prefixed name, `pls_cbs`, right beside the command service held as plain `cs`. The mismatch makes the method harder to read and scan, and it invites the odd prefix to spread into new registrations. I want the variable named in the same short style as its neighbour, with no change at all to which commands, bars or controls get registered, or to their order values, flags and popups.

`RegisterCommands` fetches two services from `ServiceManager` at the top: the command service as `cs` and the command bar service as `pls_cbs`. It then registers commands such as "NewSql", "NewQuery" and "UnsupportedFeature" through `cs`. Every later bar-related call goes through `pls_cbs`: the "ToolbarStandard" and "CRDatabaseMenu" bars, the Help menu buttons, the View menu buttons guarded by the module and container checks, the toolbar buttons from NewSql through Redo, and the File > New and other-windows entries. The meaning of the `pls_` prefix is unclear. Nothing else in the name helps, and next to `cs` it reads as if it were a different kind of thing, though it is simply the `ICommandBarService`.

I'll rename it to `cbs`. That matches `cs`, and the two lines that fetch the services read as a pair. A longer name like `commandBars` was another option, but then `cs` would stand out as the odd one, and renaming both would touch more lines than the readability issue calls for. `cbs` keeps the method's existing terse style.

The variable is local to this method, so the rename only reaches within its body. Every use has to change together: the declaration, both `AddCommandBar` calls, and every `AddBarControl` call, including the two inside the `IsModuleRegistered(CommonModules.ObjectExplorerGuid)` and `IsRegistered<ISummaryWindowService>()` branches, which are easy to miss. The multi-line calls for Open, Save, SaveAll, Cut, Copy, Paste, Undo and Redo put the receiver only on their first line, so only that line changes. I'll leave the continuation indentation as it is rather than reflow it, so the edit stays a pure rename. Any remaining `pls_cbs` would be a compile error, so the build will catch an incomplete rename. I should still check that nothing else in the file declares a `cbs` that might shadow or collide with it, though as a local this is probably not an issue.

Every argument stays exactly as it is. That covers the `subOrder` of 510 and `fileOrder` of 520 locals, the `CommandBarItemFlags.BeginGroup` on NewSql, the popup names "PopupRecentFiles", "PopupUndoList" and "PopupRedoList", and all the order numbers. The comments explaining the ordering and the conditional View entries stay accurate because behaviour does not change, so they need no edits.

Because the change is a rename with no behavioural effect, no new test is really needed. If a test already registers commands against a fake or recording `ICommandBarService`, it should still see the same sequence of `AddCommandBar` and `AddBarControl` calls, with the same names, categories, parent bars, order values and flags. That includes both branches of the module and summary-service checks. If no such test exists, one that records the calls and compares them with the expected list would confirm this routine keeps its output. It would also protect later refactoring of this method, since the ordering here is easy to disturb by accident.

Nothing outside this method should need to change, since the name never leaves its scope. I'll run a quick search across the project for `pls_cbs` to confirm no copies of this snippet exist elsewhere that would be worth aligning in the same pass.